Skill recovery has to be computed in places where no blocks were broken, such as boss or monster actions, but today every caller must invent a block count. Floor objects removed during damage handling must also disappear at once, with no delay.

CalcSkillRecover takes an AcMasterDataSkillRecord and a required aBlockCount. Its comment says it follows CalcSkillDamage's rules: a null record uses a base of 0, and a Recover of 0 or less returns 0. New callers, probably the raid boss action path, heal from the skill record alone and have no block count. Giving aBlockCount a default of 0 lets them call it without guessing, and existing callers keep their behaviour. This matches making aOnCloseCallback optional in AcDgGuiMonsterInfo.Open. I prefer it to a second overload, which would split the rules.

In the damage loop, a floor object is removed only when AcDgTurnEnemy.GetWaitTime() is at or below 0. At that point I pass an explicit 0.0f to AcDgUtility.RemoveGridAndDestroyGameObject, which probably now takes a delay, so that removal stays immediate. A test should pin down that a call without a block count equals a call with 0, and that a null record gives 0.